The translations settings controller no longer fits the rest of the console. Permissions have moved to a new scheme of descriptive codes, and the old translation-editing code it still checks is probably gone, so the controller likely no longer builds. It also reaches the API client through a field whose name the other controllers have stopped using. Translation management should be guarded by the new full-access permission for translations and should use the same API context naming as its siblings, so the controller builds again and behaves consistently with the other screens.

Right now every protected action here carries AuthorizePolice(PermissionCode.SETTINGS_EDIT_TRANSLATIONS). That covers Index, All, both Create overloads, both Edit overloads, Remove and RemoveUnusedTranslations. Most API calls go through a field named aajb: GetAllAsync, GetAllForListAsync, CreateAsync, UpdateAsync, WithEntries().GetAsync and RemoveUnusedTranslations. The GET Edit is the exception; it already calls _apiContext.Translations.WithEntries().GetAsync(id). The controllers I am changing alongside this one are moving the same way. The configuration item controller goes from aajb to apiContext and from ViewConfigurationItem to AccessToPreviewCIList. The worklog type controller goes from api to apiContext and from HELPDESK_WORK_LOG_CONFIGURATION_VIEW to AccessToPreviewIssueWorklogTypeList. The location structures controller takes apiContext as a primary constructor parameter.

The cause is a refactor across the whole console. The PermissionCode values have been renamed to descriptive names, and the shared API context is now meant to be reached as apiContext. The old screaming-case constant is probably no longer defined, and the aajb member probably no longer exists on the base controller, so this file has to follow. I still need to check how the base class exposes apiContext. Inside this class _apiContext in the GET Edit is a different member, and I will check that it still resolves.

For the permission I choose FullAccessToTranslations on every action, not a split between a preview code for Index and All and an edit code for the rest. Today one code covers both reading and editing translations, so a single full-access code keeps the same boundary. Splitting it would widen or narrow who can open the grid, and that is a product decision beyond this cleanup. AllForList stays without an attribute, as it is now. It probably feeds pickers elsewhere, and adding a check there could break other screens.

The renames are mechanical, with one gap. The Remove body is not part of what I am touching, so I need to look at which client member it calls and make sure it does not still use aajb. I will grep the file for any other aajb uses and rename them too. The comments that describe current behaviour stay as they are, because the logic under them is unchanged. That covers only 201 Created counting as success on create, the Edit success path, the cache being cleared after the cleaning call, and the grid listing every LanguageCode while Create and Edit offer only enabled languages. The usings for Models.Settings.Configuration and DTO.Core.BusinessObjectType are unused here, so I will drop them. DTO.Settings.Configuration stays, since localization settings may still need it.

Outside this file, any role seed data, permission mapping or role-editing UI that granted SETTINGS_EDIT_TRANSLATIONS has to map to the new code. Otherwise users who manage translations today will lose access. That work is probably in the permissions definitions being changed in parallel, and I will confirm the mapping there.

Tests should pin down three things. A user holding only FullAccessToTranslations can reach Index, All, Create, Edit, Remove and RemoveUnusedTranslations. A user without that code is refused on each of them. AllForList stays reachable without it. A build check that no reference to aajb or SETTINGS_EDIT_TRANSLATIONS remains would catch missed renames, and a smoke test of the grid data call would confirm that apiContext.Translations resolves at runtime.